The NZB parsing loop is hard to read. Its variables have names like `node`, `node2`, `node3`, `node4`, `result` and `elementsByTagName`, which say nothing about which XML element each one holds. It is easy to mix up a file element, its children, a group and a segment when reading or changing the nested loops. Please give these variables names that match the NZB structure they walk: files, their child sections, groups and segments. This is only a readability cleanup. The parser must produce the same results for any NZB file it reads today.

The parser loads the NZB document and gets every `file` element with `GetElementsByTagName`. For each one it reads the `subject`, `date` and `poster` attributes. It then walks the file's children. Under `groups` it adds each child's inner text to `item.Groups`. Under `segments` it tries to parse each child's `number` attribute, parses `bytes` with `int.Parse`, and adds a `SyncNodeState` to `item.Segments`. The logic is easy to follow once you have traced it. The trouble is that the numbered names make you trace it every time: `node2` is a child of a file and `node3` is a group. Nothing in those names tells you that.

I will rename each local after its role. The node list becomes `fileNodes`, the outer loop variable `fileNode`, the child loop variable `childNode`, and the inner loop variables `groupNode` and `segmentNode`. The `TryParse` output `result` becomes `number`, because it feeds the `Number` property. C# is case-sensitive, so `Number = number` in the object initializer is clear and does not clash. A plain rename keeps the control flow and every expression exactly as they are. It does not change the method's shape, so I am not extracting helper methods or switching to XPath or LINQ to XML here. Those would be behaviour-adjacent changes and deserve their own review.

Before renaming, I need to check the rest of the method for existing locals called `fileNode`, `childNode`, `groupNode`, `segmentNode` or `number`. A clash would stop the build, in an outer scope as well. The attribute names, the regex, the `HasRecoveryFiles` check and the `SyncNodeState` fields all stay untouched. While reading this, I also noticed that the `NzbFileInfo` is created once, before the loop. That is worth its own look, but it is not something to fold into a rename.

A test should parse a small NZB with two files, several groups and several segments. It should then assert that the groups, message IDs, byte counts, `NumberText` and `Number` come out exactly as before. One segment should have a non-numeric `number` attribute, to confirm that `Number` still ends up 0.